The query that lists financial instruments adds any caller-supplied extra join after the WHERE filter on IFI.CP. That yields invalid SQL whenever callers need to join another table. Extra joins should go before the filter so callers can pass an ordinary JOIN clause.

Today the method builds a SELECT over INSTR_FINANCIEROS with a LEFT JOIN to TESTRUCTURA. It closes it with WHERE IFI.CP equal to VarGlobal.nGPrograma, and only then appends JoinExterno when that string is non-empty. The old comment even admits the string must be valid after the WHERE. So a caller can only pass something like an AND condition, not a real join. Any JOIN text ends up after the WHERE and the statement breaks. The fix is to stop the fixed part at the TESTRUCTURA join, append JoinExterno, and add the WHERE last.

Callers that pass an AND-style fragment today will now have it folded into the ON condition of the TESTRUCTURA join instead of filtering the rows. Every use of JoinExterno probably needs a look so each passes a leading space and a JOIN keyword, as the updated comment says. A test should check that an empty JoinExterno gives the same query as before. It should also check that a JOIN fragment lands between the TESTRUCTURA join and the WHERE.